The text-variable entities for the FendeTec text control now come from the shared BellaNor CommonControls library, not from a namespace private to the text control. The configuration code still points at the old location and should use the shared entities, so every control relies on one definition.

This configuration file in the FendeTec ConfigurationPL namespace imports the text-variable types from EVRELIO.PLVisualIcons.TextControl.FendeTec.TextVariableEntities. The TextUserControl now checks validity through _TextParameter.TextVariableMappingEntity.IsValid. The aim is for those entity types to be provided once, under EVRELIO.FENDETEC.PLVisualIcons.BellaNor.CommonControls.TextEntities. That namespace sits beside the StyleMapping Borders, Font and Background namespaces this file already uses, so keeping a control-local copy would leave two diverging definitions. The fix is a single using swap. An alias or a shim type in the old namespace would only prolong the duplication.

I still need to check that every type this file uses from the old namespace exists under the same name in TextEntities. If a name also exists elsewhere, a compile ambiguity could appear. Other files that import the old namespace probably need the same swap. A test should confirm that a TextParameter round-trips through Serialize and DeSerialize without change and that the mapping's IsValid result stays the same.